Several search and filter objects can't say "don't filter on this". Compra is a plain yes/no flag, so it is always false unless a caller sets it, and the finder can't ask for purchases and sales together. Transaction is stored as text even though it holds a numeric transaction id, and it defaults to an empty string. Transaction should be an optional number and Compra an optional flag, so a value that isn't set means "any". One of these finders also needs a way to filter by a list of incoterm ids and by purchase.

Today the object near the top of this file declares Compra as a non-nullable bool, so its default of false looks the same as a caller asking only for non-purchases. Transaction is declared as a string defaulting to string.Empty in three classes here: the one with IdFiscalInvoice and RequestCOVE, the part-level one with NumeroParteProveedor, and the one with ForCrossDocking and WMSReception. The underlying value is probably an integer id. I want Compra as bool? and Transaction as int?, with no default, so null clearly means "not given". This matches EntidadFinder, which is getting a Transaction of type int? as well. I could keep the strings and parse them wherever they are used, or keep using an empty string as the "not set" marker. Both keep guessing at the edges, and typing the property is simpler.

Some existing reads keep working. The COVE acknowledgment code tests objFactura.Compra == true, which compiles against bool? and treats null as not a purchase. Other code still needs a look: anything that writes Compra into a plain bool, uses it directly as a condition, assigns a string to Transaction, or passes these values to data-layer parameters. That last case has to send a database null when the value is null. Transaction 0 and null must stay distinct.

On the first class I also add LstIdIncoterm and Purchase as strings. They have no initializer, so they start as null, unlike their neighbours that default to string.Empty, and consumers should handle that. Tests should pin down that new instances have null Compra and Transaction, that a null value reaches the query as "no filter", and that a set Transaction reaches the query as that number.